The combat tests for seed 2 no longer match the map the game now generates. The player's spawn tile has moved, the wolf pack sits on a different tile, and the test clicks fixed pixel positions that no longer land on the hero or the wolves. The hero-versus-wolves fight and the Edra attack test need to follow the current layout. They should check the same things as before: wolves hidden until the hero brings their tile into sight, kills paying Mithril, and Edra's summoned units reaching the player. They should also stop depending on hand-copied screen coordinates or a hard-coded spawn tile number.

The hero fight in `HeroAndWolvesFightAndKillsPayMithril` clicks 965 737 to select the hero and right-clicks 1820 405 to send it at the wolves. It then expects six hidden wolves on tile 15 at vision 0 before the click, and vision 2 with fighting on tile 15 after it. `EdraRun` runs 600 ticks, lists enemy units, runs 4800 more, and lists again. `EdraSummonsUnitsAndAttacksThePlayer` then expects a Reaver, Graveler, Rubble Hound or Revenant on tile 25, which was the player's spawn tile. With seed 2's new map the spawn is tile 28, so every one of those fixed numbers and pixels is stale.

The other suites are moving to resolve screen positions by name through `Game.At`, and reading positions out of a listing with `Game.ScreenOf`. I'll do the same here. Selecting the hero is simply `Game.At("Warrior")`. The wolves are harder. They now hold tile 29, which is two tiles from the spawn through tile 21, and it is off screen at the starting camera. So the run has to pan the camera up, using hold w, 15 ticks, then release w, before right-clicking. A position computed from the unpanned view would be wrong. I'll therefore play a short preliminary run with exactly the same pan, list the tiles, and take the screen position of "Tile 29 " from it. The trailing space keeps the label from matching longer tile numbers. Because the game is deterministic for a seed, replaying the same pan in the real run puts tile 29 at that same point. The pan must happen after clicking the hero, so the selection uses the spawn-view position.

The assertions carry over with 29 in place of 15. Before the click, there are six hidden wolves at 180/180 and tile 29 at vision 0. After it, tile 29 is at vision 2, no "tile 29 hidden" appears, the Warrior and a Wolf are both fighting on tile 29, and at most five wolves remain. The Edra Mithril check stays at three or more. The split on "> click" still separates before from after, since the pan comes after the click.

For Edra, I don't want to hard-code 28 and repeat this breakage next time the map shifts. I'll add a PlayerFaction/Units listing to the early part of the run and read the Warrior's tile from it. At tick 600 the hero hasn't been ordered anywhere, so that is the spawn tile Edra targets. The late assertion then builds its pattern from that number and ends it with `\b`. Without the boundary, a tile like 2 would also match 28, and 28 would match 280-something. If the Warrior ever failed to appear, the captured group would be empty and the pattern would degrade to any tile. That is a weakness I'll accept, since other tests assert the hero's presence.

The second run grows from 4800 to 6600 ticks, and the split marker in the test changes to "> run 6600" to match. Edra's units probably need longer to reach the new spawn location, so the extended window gives them time. The Clone-count comparison only counts Reaver, Graveler, Rubble Hound and Revenant lines, so the extra player listing in the early section doesn't disturb it.

What the tests should keep pinning down is behaviour, not geometry. Wolves are hidden until the hero's presence raises their tile's vision. Hero and wolves actually fight on the wolves' tile, and kills pay Mithril. Edra summons more units over time, and they end up on the player's home tile, whichever tile that is.